The main window no longer builds against the current project. The standard menu handlers assign a value called Norm.DIN, but the data model now names that standard value differently. Other parts of the solution are moving to renamed enum members and to the Core builds of the PDF libraries. This window class also declares state (the current standard, a project-loaded flag, the interface language and two placeholder handler arguments) that probably now lives in another part of the same class. The form needs to compile again with unchanged behaviour. Every standard entry should still select the single shared standard and show its own country code.

At the moment every handler for the standard menu (D, CH, AS, A, I, UK, PL, NL, CZ, NZ, Sweden, Denmark) does the same four things. It calls SaveOnClosing, sets norm to Norm.DIN, and stores a short country code in projektdaten.NormAnzeigeGui. It then writes the tsDdMnuBtnNorm caption as Sprache.NormAnzeige followed by that code in parentheses. So the entries differ only in the stored code. The calculation always runs under one standard value.

That value is the first thing that breaks. The data model is being renamed all over the solution. Situation.Situation1 and Situation2 become PlattePlatte and PlatteWand, DornTyp.Standard becomes Standardtyp, and the FugenTyp and KonfigTyp members get new names. The Norm enum probably goes the same way, so the member for the one standard these handlers select is now EC. I will point all twelve assignments at Norm.EC and update the comment above the D handler so it names EC. I will not change which value is chosen or add a distinct value per country. That would change the calculation, and the task here is only to build again.

The second problem is duplicate members. This class declares norm, the never-assigned sender and e fields, the static flagProjektGeladen and the public static sprache. The class is probably split across files, and those members are probably declared in the other part now, which would make these declarations compile errors. I will drop them here. The handlers still assign norm, and other code probably reads flagProjektGeladen and sprache, so I need to confirm that each one exists exactly once elsewhere with the same type and static-ness. flagProjektGeladen and sprache must stay static. Their comments say every GUI instance shares them and switchSprache reads sprache's current value. If one turned into an instance field, loading a project or switching language in one window would behave differently. The sender and e fields are only passed as null into direct handler calls, and the handlers shown do not read either argument. Whatever declaration remains just has to keep those calls compiling.

The alternative the code suggests is to keep the declarations here and delete them from the other part. I prefer one home for this shared state alongside the rest of the initialisation, so that the window class holds only handlers and helper methods. The Projekt projektdaten field stays where it is.

Some behaviour stays as it is and needs a comment, not a change. The Sweden and Denmark handlers store "SE" and "DK". switchNorm has no case for these, so a saved project with either code comes back as "D". I will leave that alone in this work. Nothing else in these handlers changes: the SaveOnClosing call, the caption format and the stored codes all stay the same. The PDF output code and the application logic need their own edits for the MigraDocCore and PdfSharpCore namespaces and for the renamed enum members. Those go alongside this file, because the solution only builds once every reference agrees.

For testing, the first check is that the solution compiles with no duplicate-member errors. After that, a test should click each standard entry and assert three things: norm equals Norm.EC, NormAnzeigeGui holds the expected code, and the caption reads Sprache.NormAnzeige plus that code in parentheses. A second test should confirm that flagProjektGeladen and sprache are still shared between two GUI instances. The effect on output clearing when the standard changes, and on switchSprache, should be the same as before.